The device grids each name their device-instance column differently. Depending on the grid it is InstNum, Instance, DeviceNumber, or an index enum with its own naming scheme. That makes shared code awkward: saving and restoring column layouts, and comparing or highlighting the instance column, all have to special-case each grid. Several partial files of MainForm also carry using directives for namespaces we no longer depend on, and they refer to interfaces ambiguously. I want every device grid to identify the instance-number column the same way, and the stale imports cleared out. Grid behaviour, values, sorting and N/A fallbacks must stay the same.

In this file, three grids fill the device instance number: extGridDevicesObjTypes, extGridDevicesDateTime and extGridDevicesBackupRestore. Each one indexes its cells through ColumnTypeGrid…InstNum. Other MainForm partials use ColumnTypeGridDevicesServices.Instance, ColumnTypeGridOverviewDevicesObjTypes.DeviceNumber, and a separate OverviewDevicesColIndex enum. The values are the same everywhere: HistDevice.InstNum for snapshot rows, BACnetDevice.DeviceNumber for live rows, and IDS_NA when a side is missing. Only the identifiers vary, so code that wants "the instance column" cannot count on one name.

My plan is to rename the member to DevInstNum in every column enum and update the call sites. The cells stay exactly as they are. In single mode, ValueType stays int, so DateTime and BackupRestore still sort numerically. In compare mode it stays string, so the N/A text still fits. Every cell stays ReadOnly. The snapshot row stays at the even index and the live row at the odd index. These details matter because, per the existing comments, the diff coloring compares paired rows, and any change to placeholders or types would show up as false differences.

I could leave the enums alone and add a lookup that maps each grid to its own instance member. That keeps the inconsistency and adds one more place to maintain. I could also introduce one shared enum across grids, but the grids have different column sets, so the positions would not line up. Renaming the member within each existing enum keeps each grid's column order and only unifies the name. I also rename members like ManufacturerModel to VendorNameModelName where another partial needs it, to match the same convention.

This file also has imports to clean up. The Lannonex alias for BACnet.ASHRAE_135 and the CA.Schedule import seem to be unused here, and the sibling partials drop CA, Trend, Core.Utils and similar namespaces. Once those go, ITextProvider needs to be qualified as ALROREN.Database.ITextProvider in the MainForm declarations so the interface resolves unambiguously. LannonexScheduleUI becomes Lannonex.ScheduleUI. I still need to check that nothing left in this file depends on the removed aliases or namespaces. The compiler will catch any that do.

The enums are defined elsewhere, so their definitions have to change alongside this: InstNum, Instance and DeviceNumber become DevInstNum, and OverviewDevicesColIndex is replaced by ColumnTypeGridOverviewDevices. Anything else that refers to the old members probably has to follow, including layout persistence, sort handlers, export code and compare-coloring helpers. If column keys are stored by name in saved settings, a renamed key could drop a user's saved layout. I need to check how those keys are derived before I rely on this being invisible to users.

Tests should confirm that each grid still puts the instance number in the same column position. In single mode that cell must be int-typed and sort numerically, and in compare mode it must be string-typed. A pair with a missing snapshot or live device should still show IDS_NA in the instance and vendor cells and empty strings in the other columns. A pair where both sides match should still produce no diff highlight on the instance column.